Deleting a W-2 record removes more than the one record chosen: any later record with a blank Social Security number is deleted along with it. Only the chosen record should be deleted, and blank-key records must stay in the list and in the saved file.

In wakearelrecordexixtente, after a Yes answer, the code scans the list for a record whose key equals textBox1. When it finds one, it removes it, blanks the screen fields including textBox1, and calls inyelcombo. The scan then goes on with k + 1. Because textBox1 is now empty, any later record with a blank key matches too and is deleted. So a W-2 with no Social Security number disappears whenever another record before it is removed. The comment even admits the scan continues after the list has shrunk.

The simplest fix is to break out of the loop once the first match is handled, so the method deletes only the first matching record. Saving the key before the loop would also stop blank keys from matching, but it would still delete duplicates and still skip the element that moves into slot k. Stopping at the first match fits a single-record delete, and I will update the summary to say "first record". A test should load three W-2s, one with a blank SSN. It deletes the first one and checks that the picker keeps the other two, in order. It also checks that the saved W2out file still holds the blank-SSN record and no longer holds the deleted one.